The message-search helpers in this file use loop indices called `temp`, `temp1` and similar. The names say nothing about what they hold. Some loops look for an anchor message, some for a target message, and some do both, and these methods already carry many rules: runs of identical messages, occurrence counting, and writing `MsgInd` back onto the returned message. Bad index names make those rules harder to follow and review. I want the indices named for what they stand for, with exactly the same results from every method, as part of a wider naming cleanup across the module.

Several methods here scan `msglist` with plain for loops whose indices are named `temp`, `temp1`, and so on. The anchored plain-message lookup has two loops. The first walks from `startIndex` to find the anchor matching `testerinitmsg`, skipping an entry when the next message has the same type, and counting up to `iOccurnInd` before it sets `istart` and `i_istart_Ind`. The second walks from `i_istart_Ind` to find the `Getmsgtype` target. The VDM lookup does both jobs in one loop from `iStartIndex`, matching the anchor on `vdmCmd` and the target on `vdmCmd` plus `vdmCmdType`. The index-only lookup further down runs one loop from 0 with separate plain and VDM branches.

The problem is only readability. In the two-loop method, `temp1` and `temp` read like scratch values, yet one is the anchor's position and the other is the position that ends up in `usmsg.MsgInd`. Anyone checking the run-skipping rule or the occurrence counting has to work out each time which index means what.

I'm choosing names by role. The first loop in the anchored method becomes `anchorInd`, because all it does is locate the anchor and copy its position into `i_istart_Ind`. Its second loop becomes `msgInd`. The VDM method's single loop also becomes `msgInd`, not `anchorInd`, because the same index is used for the anchor and for the target, so an anchor-specific name would mislead. The index-only lookup gets `msgInd` too. I considered more specific names such as `targetInd` for the second loop, but `msgInd` matches the `MsgInd` property it gets written into and the same rename going on in sibling files, where country-code and other scans move from generic names to `msgInd`. Keeping one term across the module is worth more than fine-grained names here.

This has to stay a pure rename. Every comparison, bound and `continue` keeps its exact form: the `+ 1 < msglist.Count` guards, the `ioccurrence` and `ifnd` counters, the break points, and the assignments to `i_istart_Ind`, `usmsg`, `usmsg.MsgInd` and `usmsgInd`. I'm not touching any conditions or messages in this pass, even where they look worth a second look, so the rename doesn't hide a logic change. I also need to check that `msgInd` and `anchorInd` don't collide with an existing local or parameter in these scopes. C# is case-sensitive, so `msgInd` and the `MsgInd` member don't conflict, but I should look over the surrounding method bodies for any other name already in use. Each loop declares its own index, so reusing `msgInd` in consecutive loops of one method is fine.

Nothing outside these method bodies depends on the local names, so no callers change. The related renames in the other module files (`reqVoltElement` and `reqCurrElement`, `assertPkts`, `fieldInd`, `dutSvidCount` and `vifSvidCount`) follow the same idea and are equally behaviour-neutral, but each file should be checked on its own for leftover references, including comments that mention the old names.

Tests should confirm nothing moved. For plain messages, a back-to-back run such as Vconn_Swap, Vconn_Swap, GoodCRC should count once at the second entry. `iOccurnInd` of 1 should return the second separate occurrence when there is no anchor. A missing anchor should give null. The returned message should have `MsgInd` equal to its list position. For VDM, the first matching response after the anchor should be returned, and a request with the same command should not match. The index-only lookup should return the same indices in both branches as it does today.